An interstitial that is requested and then shown should end cleanly. Once it shows and closes, the close callback must fire, and the load timeout must never later report a failure. Otherwise game code waiting on that ad gets a close followed by a stray "failed to load".

The test just above this one already pins the failure path. An interstitial that is requested but never delivered reports OnAdFailedToLoad once its timeout runs out, and then clears that callback. What no test covers is the success path. Probably the timeout started by RequestAd keeps running after Show, so a shown ad can still report a failure. Closing also has to be tied to this ad's own type. HandleAdsClosed and HandleAdsRewarded now check response.type against adType, so a finish event from another ad type no longer counts. I'd rather cancel the timeout in the ad itself than have callers ignore a late failure, because every caller would otherwise need that guard.

The test gets an interstitial for AdvertisementPlaces.Every3rdDeath from a fresh AdvertisementManager and sets both callbacks. It calls RequestAd and then Show, and runs the engine for 8 seconds in 0.1 steps. It asserts that closed is true and failed stays false. The 8 seconds is meant to outlast the timeout, but that still needs checking against the actual timeout value.